The set-code and install-set code uses enum members with inconsistent names. TSetMode has smBedSet, smToiletSet and smDoorLampSet. TEtnType has etBed, etToilet and etDoorLamp. TSetCodeState and TInfoEditMode use other patterns again. Some callers even refer to names like TSetMode.Etn that do not match the rest. I want the members given matching, prefix-free names (CommEtn, Toilet, DoorLamp) so the modes line up across the enums. That makes the code easier to read, and mismatched references stop building.

In this form, SetMode defaults to smToiletSet. When the form is shown, it switches on the mode to set the window title ("普通分机设号…" for bed, "卫生间分机设号", "门灯设号") and plays the ringtone only in bed mode. On save, it calls GFun.ReflectionMain("ShowSetCodeResult", …) with the TEtnType that matches the mode (etBed, etToilet, etDoorLamp). The enums themselves are being renamed to CommEtn, Toilet and DoorLamp. Every reference has to follow, or the project no longer compiles. The "bed" mode is really the common extension, so CommEtn is the better name even though the comments still say bed mode.

I am doing a straight rename and not adding mapping helpers between TSetMode and TEtnType. The switch statements already pair them explicitly, and keeping the mapping by hand leaves the behaviour identical. The default stays the toilet mode, now spelled Toilet. The titles and the ringtone logic do not change.

Other places need the same treatment. The tile control uses FSetMode and UpdateEtnExist/UpdateBcstExist. The home page calls Into_NoSrn_SetCodeState with TSetCodeState values and passes TInfoEditMode to ShowInfoPanel. The container resets to TSetCodeState.No. The values go through reflection calls, where the compiler does not check the target method, so I'll check that the receiving methods on the main form and the host still take these enum types. A test should confirm that each mode still gives the same title and sends the matching TEtnType to ShowSetCodeResult. It should also confirm that only CommEtn plays the ringtone.